In the level obstacle scripts, local variables in the setup and text-update methods have vague names such as `text`, `temp`, `temp2` and `camera1`. It is hard to tell which scene object each one holds. Rename them so each name says what it refers to, without changing behaviour.

In `UpdateText`, this script finds the "Instructions" object and keeps it in a local called `text`. It then writes `instructionMessage` into its `TextMesh`. The name `text` is easy to confuse with the `TextMesh.text` property it assigns. I'm renaming it to `instructionsTextMesh`, the same name Level109Obstacles uses for this lookup, so the files read alike.

The rename is purely local. The `GameObject.Find("Instructions")` lookup, the `TextMesh` assignment and the win-message handoff to `checkForEndOfLevel` stay the same. Nothing outside the method can see the local, so no callers need to change. Because behaviour is unchanged, no new test adds much. A check that the instructions mesh still shows `instructionMessage` after `UpdateText` would cover it. The sibling level scripts get the same kind of renames, and those names should be checked for consistency.